Cell addresses in different columns are sorted wrongly: column AA comes before column B, which is not Excel's column order. Also, text export breaks when the delimiter is longer than one character, because part of it is left dangling at the end of every line.

The comparer matches both addresses with a regex. Group 1 holds the column letters. When the columns differ, it currently compares the whole address string `Item2`, so "AA1" lands before "B1". Excel orders columns by letter count first and then alphabetically within the same length. I'll compare the captured column groups that way: length first, then `string.CompareOrdinal`. Ordinal avoids culture quirks, and the letters are probably uppercase, though I should check whether the regex or the input guarantees that. Equal columns still go through the existing else branch. A test should pin B before AA, Z before AA, AA before AB, and A before B.

In the export loop each cell is followed by `split`. The trailing cleanup then removes exactly one character, which only works for single-character delimiters. Removing `split.Length` characters fixes that. If `split` is empty, nothing is removed, which is also correct. A test should export a row with a multi-character delimiter like ", " and check the line ends on the last value.